When a slider's response curve is not linear, the value the custom slider reports is wrong. The curve should shape the slider's 0..1 position, and the result should then be scaled into the slider's minimum–maximum range. This gives predictable real values for any configured range.

Right now `GetRealValue` first maps `slider.value` from 0..1 into `minValue`..`maxValue` and then calls `curve.Evaluate` on that real-range number. For any range reaching outside 0..1, the curve is sampled outside the domain it is probably authored for. What comes out then depends on how the curve handles values beyond its keys, not on the intended shape. The fix is to reverse the order: evaluate the curve on the normalized slider value, then map that result into the range with `Utilities.Map`. I could instead ask that every curve be authored across the real range, but that ties each curve to one slider's bounds. Keeping the curve in 0..1 space lets the same curve work for any range.

If the curve runs from 0 to 1, the slider's ends still give exactly `minValue` and `maxValue`. The doc comment on `SetSliderValue` describes what `GetRealValue` does, so I'm rewriting it to match the new order. I still need to check the `SetSliderValue` body against its own description, but it stays an imperfect inverse for non-linear curves, as the comment says. A test should check that a linear curve gives the plain mapping. It should also check that, for a non-linear curve at slider 0.5, the result equals `minValue` plus `curve(0.5)` times the range width.